When a scene loads in the tests, the SDK signs in at start using whichever configuration it finds, not one the test controls. Each test should instead have that sign-in go to its own local test server, so tests can script the answer, see what was sent, and leave nothing behind for the next test.

Today the SceneTest base gives each test its own data folder under the temp path and clears a few environment variables, but it does nothing about where the SDK signs in when a scene starts. That sign-in probably reads its address from a zalravikConfig found through Host.ResourceFolders, so it ends up wherever the project's own config points. Tests like the cloud and game ones need to answer that request themselves. I don't want to change the SDK or its lookup for this. The simplest way is to make the test's config the one found first. So I give every SceneTest a TestServer, write a zalravikConfig.json into a resources folder under Data with oauthUrl set to the server's Url plus "/auth/sdk" and isDebug true, and insert that folder at index 0 of Host.ResourceFolders. Subclasses then use the shared Server and no longer make their own.

Dispose has to undo all of this. Host.ResourceFolders probably outlives a single test, so I remove the folder from it. Otherwise the next test would find a config pointing at a server that is gone. Then I dispose the server, and only after that delete Data, which also removes the config. Tests run one at a time, so the shared list is not raced. A test should show the first /auth/sdk request reaching this test's server when a scene loads.